When a player taps a hero's skill button in battle, the skill's popup should show the skill's name, what it does with the hero's own attack and defence filled in, and its cool time after the hero's cool-time reduction. Today nothing builds that text.

The helper only builds a one-line label: the display name, plus " : " and the raw description when there is one. Nothing fills in the description's {0} and {1} placeholders, and the cool time does not appear. I am adding a separate method for the battle popup and leaving the existing label alone. It puts the name, the filled-in description and the cool time on three lines. The cool time comes from SharedFormula.CalculateSkillCoolMilliSeconds with the reduce percent, divided by 1000 and shown with at most one decimal and an "s" suffix.

The signature takes defence before attack, but the text wants attack as {0}. SetParams must get attack first, and I am noting that in a comment. A null description becomes an empty string before formatting. The hero template id, level and enchant number are accepted but not used yet. A test should pin down the placeholder order, the null-description case and the cool-time rounding with a non-zero reduce percent.